Parsing a uniform id path goes wrong in two cases. Plain segments without square brackets get glued onto the following segments instead of standing alone. A segment whose value lacks "=" throws an index error, and a value that itself contains "=" is cut short. Both should parse correctly.

The splitter breaks the line on '/' and appends each piece to temp. It flushes temp into strs only when it ends with "]", so a bracketed segment holding a '/' gets rejoined. A plain segment with no '[' never ends with "]", so it keeps merging with what follows. I also flush when temp contains no '[' at all. Plain pieces then stand alone, and an opened bracket still accumulates until it closes. I'd rather do that than track bracket depth, which this loop doesn't need.

In the Segment handling, splitting on '=' with RemoveEmptyEntries and testing Length > 0 still reads sv2[1]. So "x" or "x=" throws, and "a=b=c" loses "=c". I split into at most two parts and require more than one. "x=" now passes an empty string to axis.FromString, and I still need to check that it copes with that. Tests should cover mixed plain and bracketed segments, a value containing '=', and a segment with no '='.